Saved output is wrong in three ways. When FDFSetStatus is called more than once, a reader of the saved FDF sees a literal backslash-n between the messages, not a line break. FDFSave writes the file in a different encoding from FDFSavetoFile, so a value such as "café" can come back garbled. The xFDF, XML and XDP headers always declare UTF-8, whatever encoding the bytes are really in. Multiple status messages should read back as separate lines, and non-ASCII field values should survive every save path.

FDFSetStatus joins each new status to the old one with the two characters backslash and n. VB does no escape processing, and that pair is the PDF string escape for a line break. On FDF save, though, the whole status goes through FDFCheckChar. Since "Ann (B) \ C" round-trips, FDFCheckChar probably escapes backslashes, so the separator comes out doubled and readers get a literal "\n". I will split the status on the separator, escape each piece, and join the pieces back with the bare escape. Stripping backslashes out of FDFCheckChar is not an option, because real backslashes in values must still be escaped. A status that itself contains a ")" must still be escaped, so the test keeps "Step 1) done" as the first message.

FDFSave builds a StreamWriter with no encoding, which means UTF-8. The other save routines use _defaultEncoding, so the same document can produce different bytes depending on which method is called. I will pass _defaultEncoding to the writer. The xFDF, XML and XDP headers hardcode encoding="UTF-8" even when the buffer is in another encoding, so a strict parser misreads any non-ASCII character. They should declare _defaultEncoding.WebName. The FDFSavetoBuf path should also be checked to confirm it encodes with _defaultEncoding.

The FDF test pins three things. A second status read back through FdfReader gives "Step 1) done", a line feed, and "B". The saved string stays deterministic. "café" saved with FDFSave to a temp file reads back intact. The xFDF test loads the FDFSavetoBuf bytes into an XmlDocument, so the declared encoding has to match the actual bytes for "café" to come back intact.